When Create Double Line Plan is run and the user's trial credits are low or they need to sign in, the sign-in dialog and the subscribe/upgrade tab are not opened reliably. The command should show these prompts properly on the application's UI, so the user can sign in or upgrade and then continue.

Today the command first awaits IsApiReachableAsync(apiBase, 2500) with ConfigureAwait(false) and only then calls FeatureAccessService.TryBeginTaskFeature("Create Double Line Plan"). Because the continuation is not tied to the calling context, the gate probably runs on a pool thread. The gate can show a sign-in dialog or open the subscribe tab, and UI work like that belongs on the main thread. That explains why the prompts misbehave.

One option is to marshal back to the UI thread, or to drop ConfigureAwait(false). The smaller fix is to call the gate on the API path before the first await, while the code is still on the main thread, and to update the comment to say why it sits there. The low-credit message and the Report text stay the same. The old comment placed the gate after the reachability check so that an offline run would not spend a credit. I need to check what TryBeginTaskFeature does when it succeeds just before the offline check returns. A test should confirm three things: the gate runs on the calling thread, a failed gate returns before any reachability call, and the offline message still appears when the API cannot be reached.